In the two age calculations, the property that returns the age in whole years and the one that breaks it down into years, months and days, the reference date is held in a local called `dateTime`. That name says nothing about what the value means. It is "now" unless `DateOfDeath` is set, in which case it is the death date. Readers have to trace the assignment to understand the comparisons and subtractions. I want the local named for its role so the arithmetic reads clearly. Every calculated result must stay exactly the same.

Both getters follow the same pattern. They start `dateTime` at `DateTime.Now`. If `DateOfDeath` is not null or empty, they replace it with `Convert.ToDateTime(this.DateOfDeath)`. Years are then taken as the year difference, minus one if the end date falls before the birthday in that year. The detailed getter also returns "-1" when `birthDate >= dateTime`. It then takes a `TimeSpan` from the subtraction and, when age is zero, works out the months from the end date's year, month and day. The problem is not a bug. The generic name hides that this value is the end of the measured interval, and in the month branch expressions like `dateTime.Month - birthDate.Month` read as if any timestamp would do.

I'm renaming the local to `endDate` in both getters. The comments already use the phrase "end date" ("Births on or after the end date give..."), so the name will match the wording that is already there. I considered pulling the shared "now or date of death" logic into a helper. That would change the structure, not only the naming, and the goal here is only readability with zero change in behaviour. A rename keeps the review small.

Every use has to be covered. In `Age` that means the declaration, the death-date assignment, the year subtraction and the birthday comparison. In the detailed getter it also means the `>=` guard, the `TimeSpan` subtraction, and all the month and day reads in the age-zero branch. Missing one would simply fail to compile, because `dateTime` would be undeclared. The local is scoped inside each getter, so nothing outside the file is affected. The types, the `Convert.ToDateTime` parsing and the comparison operators stay as they are.

No new tests are strictly needed, but existing or added cases should confirm the outputs are unchanged. One case is a birthday not yet reached this year, for example born 2000-06-10 with an end date of 2024-03-01, which should give 23. Others are a birth on or after the end date, which gives "-1" from the detailed getter, and a set `DateOfDeath` that moves the end date back.